This file no longer compiles. Short names such as PackageHeadRonse, SystemUsers, SystemFile and SystemCompany either fail to resolve or point at the wrong type. GetAuthority also assigns the factory's result to the wrong declared type. The file needs to build again without changing what the authority response returns.

In GetAuthority, otherData is declared as MenuEntitycs, but the value comes from AuthorityFactory.Create(menuEntitycs.MenuID). That probably returns some other type now. The value is only added to a List<object> for the response, so I can type it with var. A cast to MenuEntitycs would be the wrong fix, because it would assert a type the factory may not produce. PackageHeadRonse is used for packresponse.Head, and that name probably does not resolve as it stands.

SystemUsers, SystemFile and SystemCompany are probably ambiguous between the COSystemLib.Ado classes and the SydeBex.BLL.SystemBase ones. The BLL SystemUsers-side class is gaining a static UserID that forwards to COSystemLib.Ado.SystemUsers.UserID, so the BLL versions can be chosen safely. I'll add using aliases at the top instead of qualifying every call site, which keeps the method bodies as they are. I still need to check each place these names are used and confirm it expects the BLL type. A test should confirm the file builds and that GetAuthority still puts the factory's object into the response list as before.